Dependent drop-downs lose their built-in "all" placeholder. In the profit-project match window, choosing a parent item rebuilds the child select #match_item with only the fetched items, so it silently picks the first one. Resetting the parent leaves the child with an empty value instead of "全部" (0). The child should keep its placeholder option, default to it, and send 0 in queries unless the user picks an item, so the screen and its query parameters match the real application.

Today, after "set #match_parent_item 1" and finance.AlipayMatchRule.getItemsAdapter returning a single item with id 3, the dump of #match_item shows value 3 with 物流费 checked, and no "全部" option left. After "set #match_parent_item 0" the select dumps with an empty value. So refilling the child select throws away the static option from the markup, and the first loaded item becomes the selection. That is probably why several other screens send an empty or missing zone or warehouse id. With the placeholder kept, they should send "0" or a similar default, and their test expectations change to match.

I want the refill to keep the declared placeholder option(s) ahead of the loaded ones and leave the value on the placeholder. I do not want to special-case this one window, because the same refill path probably serves the zone, district and warehouse selects elsewhere. A consequence is that a test which relied on the auto-pick now has to choose explicitly. Here I add "set #match_item 3" before searching, so the second queryMatch still carries item_id 3. Because of that set, the select now shows {focus} in its dump.

The test should pin down several things. The first queryMatch still uses parent_id "0" and item_id "0". The refilled select lists option[value=0] "全部" before the loaded 物流费 option. The explicit choice of 3 flows into the query. Resetting the parent brings the select back to value 0 with "全部" checked. It should not come back empty.